The lcdui Font class and the RMS record store still cast the emulator's property object to the SWT OptionsDialog, just to read font sizes and the RMS folder path. That ties core MIDP classes to the SWT UI. They should work with any property provider, with the same behaviour.

Right now the Font constructor takes Emulator.getEmulator().getProperty() and casts it to OptionsDialog. It then picks the pixel size for SIZE_SMALL, SIZE_LARGE or the medium default from getFontSmallSize, getFontLargeSize or getFontMediumSize. The record store's folder() helper does the same cast to reach getRmsFolderPath. Both files import emulator.ui.swt only for that cast. If the property object is not an OptionsDialog, for example under another frontend or a headless setup, the cast fails. The casts suggest these getters are not reachable through the value getProperty returns as it is typed today.

My plan is to make getProperty return the IProperty interface and to declare the font-size and RMS-folder getters on it. The callers then drop the cast and the SWT import. Patching the cast per call site would leave the coupling in place. OptionsDialog then has to implement these members. Every other caller that casts getProperty to OptionsDialog probably needs a look, along with any other IProperty implementations. A test should confirm that Font still maps each size constant to the matching getter, and that RMS files still resolve under the configured folder.